When a reward is taken from the player, for example by a stage event that costs an item, there is no way to build its stat line. Screens need a single call that gives the item's name followed by the amount lost, such as "Food -5", so losses read consistently with gains.

GFunction already resolves a display name from a TCommItemData through GetCommItemName. Callers that only hold the raw kind and two parameters would have to build that struct themselves, and each would format the minus sign its own way. I'll add a static helper beside the other item helpers. It takes itemKind, itemPra1 and itemPra2, fills a fresh TCommItemData(true), casting the kind to byte and writing the two parameters into itemPraAy[0] and [1], then returns the name plus " -" plus itemPra2.

This treats itemPra2 as the amount. That probably holds for countable kinds, but it still needs a check against how GetCommItemName reads itemPraAy for each kind. If itemPra2 is already negative, the text shows a double minus, so callers should pass a positive amount. A kind above 255 wraps when cast to byte. A test should pin down the exact text for a known item kind and amount.